When a property editor loads new state, the report notes text updates but anything bound to IsReportParagraphEmpty keeps its old value. An empty-paragraph indicator or placeholder can be wrong until something else triggers a refresh. After each state load, bindings should show whether the loaded notes are empty.

In OnStateChanged the control sets the backing field reportNotesContent straight from state.PropertyValue.SingleValue.ReportNotes instead of going through the property. The existing comment explains why: loading state must not write a value back. The side effect is that no change notification fires. IsReportParagraphEmpty probably derives from reportNotesContent, so the UI never learns that it may have changed, and the comment says so explicitly.

Routing the assignment through the property setter would bring back the write-back the comment warns against, so I keep the field assignment. Right after it I raise NotifyPropertyChanged for IsReportParagraphEmpty, and I update the comment to match. I should check whether the notes property itself also needs re-notifying for its own bindings. A test should load a state with empty notes, then one with non-empty notes, and assert that IsReportParagraphEmpty raises PropertyChanged and reports the right value after each load, without writing a value back.